When a WiFi (TCP) connect to the peer is refused, the app should report the failure the same way it does for a silent peer: it fails after the usual timeout, shows the "connection failed" status, and keeps running. A refused connect must not break the app.

In TCPInterface, ConnectCallback calls client.EndConnect directly. When the peer refuses the connection, EndConnect throws inside the async callback. That exception is unhandled on a pool thread, so the app never reaches the normal timeout path. The re-arm of BeginRead, queued with ThreadPool.QueueUserWorkItem, has the same gap: if the stream is gone, GetStream or BeginRead can throw outside the try that surrounds the receive code. I wrap both in a try/catch that logs and returns. For a refused connect, returning early leaves client not connected. The existing 10 s failure timer should then set ComFailed, so I do not add a second failure path here.

In the test, I extend FailsAndLosesTheLink. I stop the kit's listener and keep its port, select com method 2, then Connect and pair via WiFiButton. The test asserts that StatusText reaches BKResources.ComFailed within 12 s, which leaves slack past the 10 s timeout. In a finally block I restart the kit on the same port so later steps and tests still find it.